Under Mono, starting the client with "-min" hangs the program. It never gets as far as starting the monitoring service, so a minimised autostart does nothing useful. Minimising to the tray is also broken. The minimised window stays in the taskbar or comes back from the window manager. A window shown again from the tray can get a bad size, and the tray icon may not paint. What is wanted is that "-min" starts the program in the tray and goes on to start the service. Minimising should send the window to the tray, and Restore, a double-click on the icon and a balloon click should each bring it back.

Today the form's load handler reads the command line. When it finds "-MIN", compared case-insensitively after ToUpper, it sets WindowState to Minimized before the form is shown, then enables Timer1. The Timer1 tick disables the timer and calls Init, which probably starts or talks to the service. When the form is minimised, SizeChanged shows NotifyIcon1 and sets ShowInTaskbar to False. The Restore menu item, the icon double-click and the balloon click only set WindowState back to Normal and rely on SizeChanged to hide the icon.

On Mono, minimising a window it is still in the middle of showing hangs. So the "-min" path stalls, the timer never ticks and Init never runs. Setting ShowInTaskbar at runtime makes Mono create a new native window and lose the minimised state. The window manager then brings the window back, so it never really leaves the taskbar. A window shown again also gets Mono's default minimum size hint, which has a negative height.

My approach is to stop minimising at all when going to the tray and hide the window instead. The "-min" check moves from load into the Timer1 tick, before Init, where the window already exists. There it calls Hide and shows the tray icon rather than minimising. In SizeChanged, when a user minimises, I call Activate and pump DoEvents until the form is active, for at most three seconds. Then I hide it and show the icon. I drop the runtime ShowInTaskbar toggle from the minimised branch. The else branch still sets ShowInTaskbar to True and hides the icon, and that branch is left as is. I also reassign NotifyIcon1.Icon to a clone of the form icon each time the tray icon is shown again, because Mono only repaints a tray icon that was shown again when its icon changes. In load I set a MinimumSize of 300 by 200 so the window manager gets a sane hint.

The three restore handlers now set WindowState to Normal, call Show and hide the icon themselves. A hidden window that was never minimised gets no SizeChanged, so they cannot count on it to clean up the icon.

Edge cases need care. The DoEvents loop re-enters the message loop from inside an event handler. It has to give up if the form goes invisible and must not run past its deadline. If "-min" appears twice, the loop exits after the first match. Restoring from a "-min" start works because the window is hidden, not minimised, so Show alone makes it visible again.

For tests, the existing restore test should hide the form and make the icon visible. Then, for each of the three handlers, it should check that the form is visible, the icon is hidden and WindowState is Normal. An end-to-end test should install the service stopped and launch the real executable with "-min". It should wait up to 60 seconds for the service to report Running, then kill the client and uninstall the service.